The inertia calculator is hard to read because its names do not say what the code does. The stored bodies are called "tower areas", locals are abbreviations like `dixir`, `diau`, `tmw` and `ani`, and helpers have names like `FineTunnedTriIRiILr`, `RotateIRWithM`, `SpoonfedIm` and `CalculateAlignedBeamDirection`. One comment says only "Makes accIm bigger", and a local is misspelled `shameMass`. Anyone checking the physics has to work backwards from the formulas. Rename things so each name says what it holds or computes. The results must stay exactly the same.

The calculator keeps a private `FasterList<BuffEntity>` of bodies and computes a weighted centre, an average volume and density, a principal rotation, and a rotational inertia. The math is readable and the comments are accurate. The names are not. The list is called `towerAreas`, and loop variables are `tai`, `ta` and `tsi`. Other names say nothing: `dixir`/`diau`/`dix` for the offset dictionary, `tmw` for total mass, `ani`/`idti`/`wpiti` for inertia pieces, and `tos` for a box shape. The helpers are worse. `FineTunnedTriIRiILr` computes the diagonal of a point-mass inertia. `RotateIRWithM` computes a box inertia diagonal, m/12 times the sum of squared sizes on the other two axes. `SpoonfedIm` adds one fifteenth of the vector's length to each component. `CalculateAlignedBeamDirection` finds the principal rotation by running the Bij/Hij plane search over the axis pairs. `negM` is not negative, since it is m/12, and `shameMass` is a typo for shape mass.

So this is a naming pass only. The list becomes `bodies` and its element `body`. The offsets dictionary becomes `offsets` throughout, and `CalculateTowerAreasOffset` becomes `CalculateBodyOffsets`. `RotateTowerAreasOnAxis` becomes `RotateBodyOffsets`, and `GetTowerAreaWeightedPosition` becomes `GetBodyPosition`. That last name fits because the function returns the anchor point plus the normal axis times anchor distance, in world space, with no weighting. The math helpers become `PointMassInertia`, `BoxInertia`, `AddMagnitudeShare` and `CalculatePrincipalRotation`. The vague "Makes accIm bigger" comment gets replaced with what the method actually does. I'm not restructuring anything. A larger cleanup would be tempting here, such as swapping the dictionary for a parallel array or folding the identity-matrix arithmetic into direct expressions. But either of those could change floating-point results or behaviour with duplicate bodies, and this change has to be verifiable by reading alone.

The trap is shadowing in `SetBodies`. Its parameter becomes `bodies`, the same name as the field. The `Clear` and the `Add` have to go through `this.bodies`, and the loop bound and indexer must read the parameter. If I get that wrong, the method clears the list and then copies from itself, silently ending up empty. The old code had the same shape with `towerAreas`, so I keep the same discipline. The constructor's `_callback` becomes `callback`, which doesn't collide with `metricsCalculatedCallback`.

Behaviour has to stay identical, including the quirks the comments already describe. Division by the body count and by the total mass still yields NaN or infinity when those are zero. A body listed twice keeps one dictionary entry but is counted twice. The plane order (0,1), (0,2), (1,2) still matters because the offsets are rotated in place. Volume and density still ride in the MinBound/MaxBound slots. I'm only relabelling here, so none of those paths change.

Most renamed members are private, so their callers all live in this class. The constructor and `SetBodies` parameter names are visible from outside, though. Any caller using named arguments like `_callback:` or `towerAreas:` would stop compiling, so that still needs a search. The same kind of parameter-name cleanup is going through the leg controller and model loader classes, replacing `l`, `d`, `fl` and `a` with real names. I'll keep this class's naming consistent with that.

A test should pin the numeric output, not the names. I'd feed a fixed set of bodies with known anchors, weights, scales and box shapes through the calculator. Then I'd assert that the callback receives the same centre, rotation and inertia as before, compared bit for bit. The test should also check that `SetBodies` copies, so mutating the caller's list afterwards doesn't change the stored set. Finally, it should cover the magnitude-share step, where (3, 4, 0) comes out at about (3.33, 4.33, 0.33).